The OLF inventory code writes its table names as string literals: "OLF_Transactions", "OLF_Inventory" and "regArtiklar". They appear in the table probes, the CREATE TABLE statements, and in every select, insert, update and delete. The authentication code does the same with "regAnvandare". Renaming a table or checking where it is used means finding every copy of the string, and a typo in one copy only shows up at run time. Each table name should be defined in one shared place and every query should refer to it there. Behaviour must stay exactly as it is.

The OLF operations class names its tables by literal strings in many places. The startup check runs a probe CQuerySelect against "OLF_Transactions" with "1=0". If that throws, the catch block builds the table with CQueryCreateTable, and "OLF_Inventory" gets the same treatment. After that the same names come back in the methods that read inventory amounts and average prices, insert transaction and snapshot rows, delete later snapshots, relink transactions with CQueryUpdate, and read or update article stock in "regArtiklar". Nothing ties these copies together. If one is misspelled, for example in the probe but not in the create, the probe keeps failing and the create keeps running. The compiler cannot catch that.

I want each name to exist once. The class already uses a shared constants type, CConstants, and the authentication code needs the user table name too. So the right home is there, as TableOlfTransactions, TableOlfInventory, TableArticles and TableUsers, with the value of each constant exactly equal to the current literal. A private const inside this class is the obvious local alternative, and the probe-then-create pattern almost invites it. It would cover only this file, though, and the users table sits in another namespace. "regArtiklar" is also probably a general application table rather than an OLF-specific one. A shared constants type lets every caller use the same symbol.

This is a pure substitution, and the result has to match. The constants must be compile-time strings with the exact spelling and casing the schema uses now. If they are not, the probe would fail, CQueryCreateTable would try to create a table that may already exist under the old name, and queries would hit missing tables. Column names such as tfCompanyId, tfArticleNr, tfLagersaldo and tfFtgID are not part of this work and stay as literals. The conditions built by string concatenation and the quote escaping with Replace stay untouched. Only the table argument changes, in AddTable, in the CQueryInsert, CQueryUpdate and CQueryDelete constructors, and in CQueryCreateTable.

In the authentication code, the ALTER TABLE statement formats "regAnvandare" into position {0} with String.Format. Swapping in CConstants.TableUsers there keeps the generated SQL identical as long as the constant's value is the same. The ADD COLUMN syntax switch and the tfHashedPassword column do not change. The rest of the project probably has more literal references to these four tables, in reports, imports or other operations. I should search for each string and either convert those too or leave them on purpose. Left alone they would work, but they would undercut the point of the constants.

The edge case that matters is the try/catch creation path. The probe and the create now read the same constant, so they cannot drift apart, which is exactly what the old code allowed. The other thing to watch is whether this file needs a using directive to see CConstants from GarveVik.Operations.Olf. If CConstants lives in another namespace, the build fails until that is added.

For tests, I want to pin down that each constant's value equals the exact old literal, since that is the whole compatibility promise. I also want the OLF flow to behave the same end to end. On an empty database, the table-ensure step should create both OLF tables. On a populated one it should leave them alone. Adding a transaction should still write rows into the transactions and inventory tables and update stock and average price in the articles table. The hashed-password column migration should still target the users table.